Two ways of leaving the game browser from a notification leave it in the wrong state. When a competition banner is pressed over the game browser's title screen, or over the profile opened on top of it, the competition zone opens, but the browser still holds its game. The zone's entry button then treats the new avatar as that game's entry, and backing out of the designer does not return to the zone. Separately, a game share opened from the profile's messages and then closed leaves a stale place behind, so the challenges tab may not show the plain world. Both paths should behave exactly as leaving through the tabs does.

Competition.OnCompetitionNotificationClicked handles the gallery case before it shows the zone, but nothing deals with the game browser. If the banner is pressed while GameMaker.Instance.gameBrowserPanel is active, the zone opens over a browser that still has an activeGame. The note in the competition code says the entry is then taken for the game's (DesignManager.5.cs:345-352). So the avatar made from the zone gets game data, probably loses its platform, and records an edited_game completion. The same note points to DesignManager.7.cs:610-614, where the editor returns to the zone only if the challenges tab is selected, which is why back lands in the wrong place.

HomeMenu already has a routine for this. LeaveChallengeScreenAndProfile leaves the browser with its game and its place, closes the profile, and restores the hidden challenge screen. Its summary says the tabs leave things exactly this way. I will add an else-if branch for the browser case that calls it and then silently selects challengeTab, so the editor's back path finds the challenges tab. The routine is private, so it becomes internal. I am not clearing activeGame by hand in Competition, because that would skip the profile, the camera ordering and the challenge screen that the routine already takes care of. A second copy of that logic would also drift from the tabs' behaviour.

GameBrowser.HideSelectedGame has a branch for when the page was opened from a message notification. It clears the scroller, hides the browser, nulls activeGame and goes back to the messages, but it never resets the challenge location. The browser's own back (BackButtonPressed) leaves things differently, and the challenges tab that follows probably shows the browser's place instead of the world. I will set ChallengeManager.Instance.currentLocation to navigationMap there so this close matches that back.

The test for the banner adds two competitions, a banner each, and the zone shows the first, current one. It then runs twice: once over the title screen, and once over the profile opened over it after leaving the zone and reopening the game door. Each pass asserts several things: the zone is active; the browser panel, activeGame and the profile are all gone; the designer opens an Avatar with no gameData and with platformRoot shown; and the count of AddUserCompletionByName calls does not change. The first pass expects the body type panel, picks a body, waits for the submission id, and records the entry's globalUID. The second pass must open that same entry rather than making a new one. Escape must leave the editor with the zone still showing. Afterwards the test goes back to the title screen, so the existing challenges-tab checks start from where they did before.

For the share, the test uses the scenario where B already has a maze shared. It first checks that the challenges tab shows the world, then opens the profile's messages. It waits for a selected group, asserts that it is game_share, and clicks the first active SelectedNotificationDisplay row. It waits until GetSelectedGame returns the game with the shared game's id, calls HideSelectedGame, and asserts that the profile master panel is back. The existing challenges-tab assertions that follow then check for the world with no game and no browser.

The edge cases are the profile layered over the browser, which is the reason for the loop, and the reuse of an existing entry on the second pass. The completion count guards against the entry still being tied to the game. The body panel, slider and submission wait are there because a new avatar must actually be saved before the second pass can find it.